When the thumbnail view's filegroup property is cleared to null, the view throws, because the change handler reads the id of the filegroup it was handed. A thumbnail reply or image that arrives after the filegroup has been cleared can also throw, or leave stale info behind. Clearing the filegroup should simply show the placeholders and request nothing. Late answers for a filegroup that is gone or replaced should be ignored without errors.

Today FilegroupChanged resets both images to _originalSource and clears _queuedFetch. It then calls GetThumbnailInfo with filegroup.Id unconditionally, so a null value throws. It also leaves _info in place, so a later resize could queue loads for the previous group. FetchedThumbnailInfoCallback stores info before checking anything and only afterwards compares info.FilegroupId with Filegroup.Id. That both dereferences a possibly null Filegroup and lets a stale reply overwrite _info before it is rejected. LoadImage has the same unguarded Filegroup.Id read.

I'll have FilegroupChanged drop _info along with the images and return early when filegroup is null, leaving the placeholders showing. In the callback I'll move the staleness check ahead of the assignment. A non-null info is dropped when Filegroup is null or its id differs, so stale data never reaches _info. A null info still gets through: it stores null, clears _queuedFetch and returns, which matches what a failed lookup did before. The alternative is keeping the check after the store and only adding a null guard, but that still lets a late reply clobber the current group's info. LoadImage gets a plain null guard before comparing ids.

Tests should pin down the following. Setting Filegroup to null doesn't throw, shows the placeholder and issues no service call. A reply for an old id after a switch, or after clearing, leaves _info untouched. An image arriving after clearing isn't applied. The code reached after the callback's null-info return, presumably the size check and queueing, probably needs a quick look to confirm it assumes a current filegroup.